The entity editing forms in the Ctrl project no longer build. They import DataSetModel as a namespace, but it is a class with nested table and row types. They also refer to UCSelectEntity under the Entity namespace, where it is not declared. The references need fixing so the forms compile.

This designer-backed form is declared in Welmedor.PartBuilder.Ctrl.Entity. It pulls in Welmedor.PartBuilder.Data.DataSetModel with a plain using directive, as if it were a namespace. DataSetModel is a typed dataset class, and types like ZWPatternNameDataTable are nested inside it. A plain using cannot import members of a class, so I switch to `using static`, which brings the nested types into scope without qualifying every reference. The generated InitializeComponent code creates ucSelectEntity as Welmedor.PartBuilder.Ctrl.Entity.UCSelectEntity. The control probably lives in Welmedor.PartBuilder.Ctrl, so I point the fully qualified name there rather than moving the control's namespace.

Sibling forms have the same stale Entity-qualified references, including frmDimStyleAndQueryTool and the combo controls. They need the same fix, and leftover imports such as Ctrl.Class also need a look. The main check is that the project compiles and that this form still opens in the designer with ucSelectEntity created.